The loop that fills the insert-type combo box is hard to read. It has redundant parentheses around the loop condition, the null check and the cast, and it uses a vague temporary name. I want it tidied so the intent is obvious at a glance. Behaviour must not change: the same types are probed, the same nulls are skipped and the same labels are added.

The loop runs iCurrentInsertType from 0 while it is below 11. For each value it asks DefaultInsertMode.GetInsertClassFromType for an insert class, passing the index cast to ushort, and skips the value when the result is null. Otherwise it adds a string built from the bCString at offset 4 of the returned aCInsertType. The logic is fine. The noise comes from the redundant parentheses around the loop condition, the null test and the ushort cast, plus the name pTempInsertType, where "Temp" tells the reader nothing.

I'll strip the extra parentheses and rename the local to pInsertType. I'm deliberately leaving the pointer arithmetic at offset 4 and the 11-type bound alone. Touching either would change behaviour, and it falls outside a cleanup. The comments around the loop still describe it correctly, so they stay. No other code uses this local. A check should confirm that the combo box ends up with the same entries, in the same order, as before.